On the product-per-deposit registration screen, after cancelling and loading a different product, the handling combo shows empty. If the user then picks the same item that was selected before the cancel, the choice does not take. The combo text and the bound ProdutoDeposito.Manuseio should both update to that item.

The test opens the registration for ARROZ and selects Fragil in manuseioMComboBox. It then cancels and types the code of FEIJAO into the product lookup, and expects SelectedIndex to be -1. Next it sets SelectedIndex back to Fragil, leaves the combo, and checks that the combo text is "Fragil" and that the current ProdutoDeposito in bdsPrincipal has Manuseio.Fragil. The likely cause is that the binding clears the combo by writing an empty Text. Mono keeps the old item selected when that happens. Selecting the same index again is then no change, so SelectedIndex never changes and nothing pushes the value back through the binding.

I prefer to fix this once in the shared combo component rather than in this form. I will override Text so that an empty value first sets SelectedIndex to -1 when an item is selected, then calls the base setter. Non-empty text keeps its current behaviour. Every bound combo gets the same reset this way. The test has to pin down both the -1 after the new product loads and the value written back into the entity.